The master list stores each cow's last weight as a decimal number. When the device runs under a culture that uses a comma as the decimal separator, such as Spanish, the weight is written with a comma. That breaks the comma-separated line, so the weight and the flag no longer read back correctly. The weight should round-trip the same way whatever the regional settings are.

Today the serializer appends lastWeight straight into a StringBuilder. That uses the current thread culture, so 24.5 becomes "24,5" under es-ES. The line is comma-delimited and the constructor splits it into bits, so the extra comma shifts the fields. Double.Parse on bits[5] then uses the current culture as well. It sees only "24", and what should be the weight's fraction probably lands where the flag is expected. The fix is to pin both ends to CultureInfo.InvariantCulture: ToString when writing and Double.Parse when reading. I don't want to change the field delimiter, because existing files and other readers rely on commas.

Files written earlier under a comma culture are probably already mangled, and I won't attempt to repair them here. The other fields include integers, booleans, the EID string and the flag. I should check whether any of them are culture-sensitive, but lastWeight is the one fractional value. The test should set the thread culture to es-ES, write a cow with weight 24.5, and read line 1 of the master list back through the constructor. It should assert that LastWeight is 24.5 and Flagged is false, then restore the original culture.